The test helper that answers modal dialogs cannot answer a file dialog built as a form with an editable name combo box. It only picks an exact match in a combo box's list, so a typed file name that is not already in the list is lost. If that dialog has no OK-result button, nothing accepts it either. The VAT return tests, which export for the EDS, need to type a file name into such a dialog and confirm it.

Today, for an answer that is not a DialogResult name, Dialogi walks the dialog's controls. It sets every ComboBox's SelectedIndex to FindStringExact(Atbilde) and sets every TextBox's Text. It then looks for a Button whose DialogResult equals Rezultats and clicks it, or else sets Dialogs.DialogResult directly. A file name the list doesn't hold gives an index of -1, so the name never gets into an editable combo. A dialog whose confirm button is its AcceptButton, and carries no DialogResult.OK, is closed by setting DialogResult without running that button's click handler. Any check or file work in that handler is then skipped.

I'll keep the exact-match selection first. When it finds nothing and the combo's DropDownStyle is not DropDownList, I'll set its Text to the answer. DropDownList stays pick-only, because typing there means nothing. When no button matches and the result is OK, I'll fall back to Dialogs.AcceptButton if it is a Button, so its click runs. Answers that name a result and have a matching button behave exactly as before. The summary comment needs to say this too. A test should drive an export whose dialog gets a new file name and check that the file is written under that name.